When a product page is opened from an order's items in My Orders, tapping Buy or the favorite icon does nothing useful. The product never reaches the cart or wish list. Opening reviews from that page can also fail. Customers should be able to re-buy, save, or review a previously ordered product from there.

The page's handlers all read the `item` field. `OnBuy` passes it to `AddToCartList`, the favorite tap passes it to `AddToWishList`, and the review navigation uses `item.Id`. When the page is reached from an order's item, `item` is probably never assigned. The product data lives on `vm.Item` once the view model loads it. So the cart and wish-list calls get null, and the review push can throw. I'll fall back to `vm.Item` when `item` is null and leave `item` as the first choice. That keeps the existing entry paths unchanged. For the review button I'll use `itemView.Id` instead of `item.Id`; I still need to confirm `itemView` is always populated on both entry paths.

The test should open My Orders and select the first item of a delivered order. It should wait until the `ProductViewModel` has an `Item`, then click Buy. Then it checks that the open cart holds exactly one line with ItemID 101 and quantity 1.